Changing a note's drum in the bar editor misbehaves. Moving a hand note such as a snare onto a foot drum such as the kick either does nothing or leaves only a hand rest, so the note disappears instead of showing up as a foot note. A note that was already moved once within its family can later be judged by the family of its old drum. Pressing a dot button on a selected note should leave its value alone, but the edit goes ahead with a meaningless note type. Drum and value edits should keep each note in the correct hand or foot list.

Today `ChangeDrum` picks a branch from the family of the target drum. If the target is a foot drum, only the foot lists are searched, so a snare being turned into a kick is never found and nothing happens. Inside the hand branch, the family check uses `item.Drumtype`. That field is never updated when a same-family change only rewrites `Noteid`, so after one edit the check compares against a stale drum. When that check does send a hand note to a foot drum, the code adds a hand rest of matching length and removes the note, but never adds a foot note, so the hit is lost.

I want the branch to depend on where the note actually lives. It should go to the hand branch when the id is found in `NormalHands`, `HandsRestsymbol` or any list in `LegatoHands`. Keying on the target drum is the source of the bug, because it mixes up where to look with what to do. The "same family" decision should then use the note's current drum, `(DrumType)item.Noteid`, in both the hand branch and the matching check in the foot branch, because `Noteid` is the field these edits keep current. For a cross-family move I keep the hand rest and also add a clone of the note, with its new `Noteid`, to `NormalFoots`. The `break` after `Remove` stays, since the foreach cannot continue over a changed list.

In `ChangeNoteType`, the dot buttons and unknown buttons fall through the switch with the 9999 sentinel, and the method carries on with that value. It should return early, as `ChangeNULLNoteType` already does, so the note keeps its type.

A test should add a quarter snare and press `fudiandian`, then check that the type is still Quarter. It should then change the snare to the kick and check three things: `NormalFoots` holds a note at start 0 with id 36, `HandsRestsymbol` holds a rest at 0, and `NormalHands` is empty. It should also cover foot-side edits, such as a foot rest turned into a kick and a kick turned into the hi-hat pedal, and confirm that those notes stay in `NormalFoots`. How the foot branch handles rests and the reverse foot-to-hand move still needs a look.